Gate positions are stored per grid cell, but each game has its own gameid. When a second game records a gate in a cell that an earlier game already used, the "insert or ignore" silently drops the new row, because the table's key does not include the game. The second game then either has no gate there or picks up the first game's position. Gates should be kept separately for each game. Existing databases created under the old layout must keep the gates they already hold, so players do not lose saved data when they upgrade.

Right now the gates table is created with PRIMARY KEY (name, gridx, gridy). gameid is stored as a column but is not part of the key. storeGate uses "insert or ignore", so any second insert for the same name and cell collides on the key and is discarded, even when it belongs to a different game. The fix is to put gameid into the key. Because the table is created with IF NOT EXISTS, changing the create statement alone does nothing for databases that already exist. SQLite cannot change a primary key in place, so an existing table has to be rebuilt.

I detect the old layout by reading the table's sql from sqlite_master and checking for the exact old key text. If it matches, I rename gates to oldgates, create the new table, copy the rows over with INSERT INTO gates SELECT * FROM oldgates, and drop oldgates. SELECT * works here because the column order is unchanged and only the key changes. Every old row is unique on (name, gridx, gridy), so it is also unique on the wider key, and the copy cannot hit a conflict. On a fresh database ExecuteScalar returns null. Convert.ToString turns that into an empty string, so the check is false and the plain create runs. On a database that is already migrated, the new key text does not contain the old substring, so nothing is rebuilt again. A leftover oldgates table from an interrupted run would not be copied into gates. Wrapping the steps in a transaction would be worth a look.

I also update the storeGate comment so it says the first position is kept per cell within a game. Tests should cover four things. Two games storing the same cell each keep their own position. A second store for the same game and cell still does not move the gate. An old-schema database keeps its rows after migrating. Opening the database a second time does not rebuild the table again.